The message-type mapping for operations messages is misleading. OperationsRequestMessage and OperationsResponseMessage are filed under the enum members ComponentControlRequest and ComponentControlResponse. That mapping drives the list queries, the count queries and the per-type totals in the message DAL. Anyone reading the code or the enum sees "component control" where the system actually handles client operations requests and responses. The enum is being renamed to OperationsRequest and OperationsResponse, and this DAL code has to follow so it still builds. Each type must keep selecting the same GetClientOperations* queries as it does today.

Today the generic type-to-enum helper returns MessageType.ComponentControlRequest for OperationsRequestMessage and MessageType.ComponentControlResponse for OperationsResponseMessage. Those values are used in three more places. Two switch statements use them to choose GetClientOperationsRequestsList, GetClientOperationsResponseList and the matching Count queries. The third place is the decimal array of types passed to the counts query alongside FM2. The names disagree with the message classes and with the query names, which both say "operations".

Because the enum members are being renamed to OperationsRequest and OperationsResponse, every reference here has to move to the new names. I am keeping the query keys exactly as they are; only the enum identifiers change. The counts code casts these members to decimal. So the renamed members should probably keep their underlying numeric values, or stored rows will stop matching. I still need to check the enum definition to confirm that nothing was renumbered. I will not add a second pair of alias members with the old names. That would leave two names for the same meaning and let the confusion carry on.

In the same file, the enum-to-stage/status helper call changes from the extension form value.ToStageStatus() to an explicit call, MessageWorkflowValueUtils.ToStageStatus(value). This is probably needed because the helper is being reorganised and the extension syntax no longer resolves for the generic TEnum. Either way, the result is still a pair: Item1 is the stage and Item2 is the status, and both are passed to SetMessageWorkflowValue as before.

Other code still needs a look. That means any remaining references to ComponentControlRequest or ComponentControlResponse across the solution, and any UI or configuration that maps these names. A test should cover three things. First, each operations message type maps to its new enum member and still selects the same list and count query keys. Second, the counts dictionary contains entries for FM2 and both operations types. Third, setting a workflow value through the generic method writes the stage and status produced by ToStageStatus.